The segregation process gives no way to export each product group's client fund records to a file. For a transaction date, each group should get its own pipe-delimited text file, named from the group's parent code and the date. The file holds a header line of the column names, then one line per record with trimmed values. The groups are handled side by side, and the caller needs back the path of every file written. A failure on one group should be logged rather than stop the others.

The segregation class in commonsegregaton has nothing that writes one group's records to disk, so I am adding a private writer that a per-group thread can call. It takes the group's rows, a result table, the transaction date, the shared Ldcommon.ldclasslibrary and a target folder. The file name is the first row's PARENTCODE, trimmed, plus an underscore, the date as yyyyMMdd and ".txt". If the folder is blank after trimming, the file goes to Path.GetTempPath(). I build the header from the column names, then reuse the same string array for each record, trim every value, and join the fields with "|". When the file is closed, I add its path to tblResult.

Several of these writers run at once, and ldclasslibrary holds one OracleConnection and adapter per job. So the writer reads only the DataTable it is handed and never touches gcConn. A blank path falling back to the temp folder keeps the export working when no folder is set up. An empty tblData makes Rows[0] throw; the catch handles it like any other failure. The catch sets gcErrormessage with the method and thread names, closes the half-written file, and calls WriteToErrorLog. No path is added in that case, so the caller can tell which groups failed. The tnTimebasedsegreagation argument is not used by the writer yet. The caller that splits the data by group and starts the threads is probably where the result table and the shared error message are owned, and I still need to check how it guards them across threads.

A test should check the file name and location, including the temp-folder fallback. It should confirm the header line, the pipe separators, the trimmed values and one line per record. It should also check the single path row added to tblResult. On an empty table or an unwritable folder, the test should expect an error message and log entry, and no path row.